The remote mixer view model no longer compiles because the shared catalog and sync helpers it calls renamed their named parameters. Its calls need to match the new parameter names so the project builds again, with the mixer's behaviour left as it is.

RemoteMixerViewModel calls RemoteInputCatalog twice. The first call's method name sits just above what I'm editing; the second is RoutedInputs. Both pass the peer capabilities as a named argument, peerCapabilities: _peerCapabilities. The mix sync call passes updateExisting: null!. Those helpers now take capabilities and updater instead, so the old names no longer resolve. The fix is to rename the named arguments to match. Switching to positional arguments would also compile, but the call sites pass several arguments and the names say what _peerCapabilities and the null updater are. The values stay the same: the same capabilities object, and a null updater suppressed with null!.

I still need to search the project for any other callers that use the old names. A successful build is the main check. A quick test that RoutedInputs still honours _peerCapabilities would confirm that no behaviour has drifted.